Zombies that get pulled back into the pool while their death routine is still running, for example by PutAllBack, come back broken. They keep their dying state, so they can't die again. Their colliders may stay off, the burn effect stays on the body, and their health is never refilled. Pooled zombies also stay listed in the RespawnManager's AIEnemies as targets, and re-enabled ones can be listed twice. A zombie recycled through a normal death also returns with a base health of only 10. Every spawn should start as a clean, full-health zombie.

The death flow relies on DieState. Die starts the routine once, DieEnemy burns the body out and calls PutBackToPool, and DieState meanwhile blocks a second death and stops Init from refilling health. That only works if DieEnemy finishes. When the pool deactivates the object mid-routine, Unity stops the coroutine. DieState stays true, the colliders probably stay disabled, the material's _Value stays wherever the burn left it, and health is never reset. The next activation then starts with a zombie that ignores damage. The enable path also adds gameObject to AIEnemies and subscribes CheckDie every time it runs, and nothing ever removes the zombie from the list.

I'd rather finish the interrupted death in OnDisable than make PutAllBack know about zombie internals, because disabling is the one event every pooling path goes through. On disable I remove the object from AIEnemies, guarding for a missing RespawnManager during teardown. If DieState is set, I clear it, unsubscribe CheckDie so the enable path doesn't stack a second handler, re-enable the colliders, zero the shader value, and refill Health with the same formula DieEnemy uses. The add to AIEnemies also gets a Contains check so it can never produce duplicates. Separately, DieEnemy resets BaseHealth to 10, which makes every recycled zombie far weaker than intended, so I'm setting it to 100.

A test should pool a zombie mid-death, re-enable it, and check three things: it takes damage and dies normally, Health equals BaseHealth plus PlayerLevel times 10, and it appears in AIEnemies exactly once.